The fake service that the desktop program's tests run in its own process publishes the hub's status and a temperature every 100 ms. It also answers the event-log request. It does not answer a temperature history request, so the desktop's history views cannot be tested end to end.

When the desktop asks for temperature history, the fake service should reply with a small, predictable set of samples that start from the requested start time. It should then signal that the request is complete, so tests can check what the desktop shows.

Today the publisher loop in Program pushes the system status and temperature. It reads the start_get_history_event_log_data_request flag and, when that flag is set, calls write_history_event_log_request_completed. Nothing looks at start_get_history_data_request. A desktop that asks for history therefore waits and never gets data or a completion.

I will follow the event-log pattern in the same loop and poll the start_get_history_data_request flag each pass. Unlike the event-log case, I should not answer on every pass while the flag stays set, because that would push duplicate samples every 100 ms. I'll keep a historyAnswered bool and respond only when the flag is set and was not set on the previous pass. After each pass I set historyAnswered to the flag's current value, so a later request made after the flag clears gets a fresh answer.

To respond, I read the request with read_history_data_request_params and parse start_time using InvariantCulture. I push three samples to temp_sensor_1_history with values 31, 32 and 33, status 0, and timestamps one, two and three minutes after the start, in "yyyy-MM-dd HH:mm:ss.fff" form. Then I call write_history_request_completed.

Parsing will throw if start_time is empty or malformed. That is probably acceptable for a test double, but the desktop side still needs a look to confirm it always sends a start time. The summary comment at the top should mention the new request.

A test should pin down that the desktop shows exactly three points with these values and timestamps after one request, and that a repeated request still yields three points rather than an accumulating set.